When the start screen plays its exit animation (AnimState 2), its buttons and decorations stay visible instead of going away with it. The start screen's content should disappear on that state, while the buff display, the game-over panel, the chest and the online coins remain visible.

The start screen builder wires up buttons such as RankBtn, FeedbackBtn and MatchBtn under the `so` object, and nothing ties the children's visibility to the Animator's "AnimState" parameter. When the out-clip plays at state 2, the children are still active. The children the player should keep seeing on that state are the ones named BuffObject, OverPanel, Chest and Online. I will take the Animator from `so` and walk every direct child, registering each one with `AddSwitch("AnimState", 2, child)` unless its name is one of those four. This assumes `AddSwitch` hides the object for that state.

Excluding a few by name, rather than listing every child to hide, means new start-screen children get hidden by default. The trade-off is that the behaviour depends on the name strings matching the hierarchy exactly. Only direct children are considered, so nested objects follow their parent.

I still need to check two things. First, that `so` actually has an Animator, because GetComponent would return null and the call would throw. Second, what `AddSwitch` does when the state leaves 2. A test should drive AnimState to 2 and confirm that the four named children stay active and every other child is hidden.